UiConfirmDialogue has two public entry points that do exactly the same thing. Configure takes the same arguments as SetMessage and only forwards to it. Callers use both, so readers can't tell which one is canonical or whether they differ. We want a single way to set a dialogue's message, button text, confirm action and continue/cancel action, with every caller using it. Behaviour must stay exactly the same for the jump, speed, zoom, loop and no-mark prompts in IntellimarkConfirmDialogue.

Today UiConfirmDialogue.Configure(text, buttonText, Confirm, Continue) does nothing but call SetMessage with the same four arguments in the same order. IntellimarkConfirmDialogue, which subclasses it, calls Configure in every mode. These are the jump-end prompt "Select end of jump.", "Select speed", "Select Area to Zoom", "How many times?", and the no-mark message path, which passes null for the cancel action. Because the wrapper is a straight forward call, replacing each Configure call with SetMessage gives identical behaviour. That holds for the lambdas passed in and for the null buttonText and null continue arguments.

I'm removing the wrapper and keeping SetMessage, not the other way round. SetMessage names what actually happens, and it is the method the base class already implements. Keeping Configure would just leave a second name in place. Most call sites use the bare name and some use `this.`. I'll keep each call site's existing style so the change stays purely a rename. One thing I still need to confirm is that SetMessage is reachable from the subclass, since Configure was public. If SetMessage is more restricted than protected, the subclass calls won't compile.

Once Configure is deleted, any other caller elsewhere in the project breaks at compile time. I'll search the whole project for Configure on UiConfirmDialogue and its subclasses and update those too. I also need to check Unity event bindings set up in scenes or prefabs, because a serialized listener pointing at Configure would fail silently instead of at compile time. For testing, each intellimark mode should still show its prompt text, and confirm and cancel should still route to the same handlers. In particular, the no-mark dialogue should still run with no cancel callback.